Clicking an episode on a channel row of the wave picture and choosing delete disables the episode on a different channel, not the one under the mouse. The click test should match the channel row the user actually sees, so deleting removes the right reflux episode.

In delete mode, and likewise for the red hover outline, the paint code tests whether the mouse lies inside m3..m4 horizontally and between Height_end and Height_ZeroValue vertically. That band runs from this channel's bottom to the next channel's bottom, so it is shifted down by a row. A click in a channel's own row therefore hits the episode of the channel above it. The fix is to test against the channel's own row, Height_start to Height_end, in the picture's coordinates. This check appears in the delete branch, in the hover highlight, and in the second delete path further down. All three must change together, or the outline and the deletion will disagree.

The test needs updating too. It used to click at chan_h * 6.5 to reach the episode in m_ImpedanceReflux[5], which only worked because of the offset. It should click at 5.5 instead. After the delete it should assert that the marked episode in channel 5 has bflag false, and that the 2300 s episode in channel 4 still has bflag true. That pins down that the neighbouring row is left alone.